On 64-bit processes, the managed `_CERT_CONTEXT` declaration does not line up with the native certificate context. Fields after `dwCertEncodingType` are read from the wrong offsets, so certificate data passed to or from the PDF core API is garbled. The layout must match on both 32- and 64-bit.

`_CERT_CONTEXT` is declared with `LayoutKind.Sequential` and `Pack = 4`. Its doc comment says this keeps it in step with the native struct on 32- and 64-bit processes, but that holds only for 32-bit. The struct starts with a `uint` (`dwCertEncodingType`), and the comment says pointer-sized `IntPtr` fields follow. On 64-bit, the native compiler aligns each pointer to 8 bytes, so it pads after the leading `uint`. With `Pack = 4`, the marshaller caps alignment at 4 and puts the next `IntPtr` directly at offset 4. Every later field shifts, and the total size comes out too small.

The fix is to raise the packing to 8, which is the default natural alignment. On 32-bit nothing changes, because no field needs more than 4-byte alignment. On 64-bit, the pointers land on 8-byte boundaries as native code expects. I also need to update the comment so it matches.

Other structs in this interop file that mix 32-bit fields with `IntPtr` under `Pack = 4` probably have the same problem and still need a look. A test should run as a 64-bit process and check `Marshal.SizeOf` and `Marshal.OffsetOf` for each field against the native layout. It should also confirm that the 32-bit offsets stay as they are.